The message handlers name their cast message local after the type, with names like cG_RequestBecomeLeader_Ret. These names are long, inconsistent and awkward to read, and every handler spells it differently. I want one uniform local name in every handler so the code is easier to scan and maintain. Behaviour must not change.

This handler's Execute casts the incoming object to CG_RequestBecomeLeader_Ret with `as`. It returns early if the cast gives null, and it also returns early on a second check whose condition I can't see from here. Then it calls objUser.ReturnBecomeUser with the message's UserGuid and Result. The only problem is the local's name, which echoes the type name with an odd lowercase prefix. The same pattern repeats in the sibling team and star-soul handlers I'm updating alongside this one.

I'll rename the local to `message` in every handler rather than shorten each name on its own terms. A single generic name fits because each Execute handles exactly one message type and the declared type already says which. It is a pure rename. The cast, the null check, the early returns and the arguments to ReturnBecomeUser stay the same, so existing handler tests should pass unchanged. Any test worth keeping pins down that a null or wrong-typed msg still returns without calling ReturnBecomeUser.